Code comments in the login flow refer to an internal issue number ("#1137") when they explain that signup and trial telemetry is server-side authoritative. That reference means little to readers of the source. The comments should make sense on their own, without pointing to issue numbers.

In LoginViewModel, two comments sit next to the client-side telemetry calls. One is in the OAuth new-user branch, where result.IsNewUser triggers the "signup" and "trial_started" events. The other is in the OTP signup path. Both say the server is authoritative and that the client telemetry only serves deduplication, and both carry the tag "(#1137)". The explanation is already in the comment text, so the issue number adds nothing for someone reading the code. It may also not resolve for everyone who sees the source.

I'll drop the tag and keep the wording otherwise the same. In the OTP comment the semicolon still joins the two clauses. Nothing in behaviour changes: the _telemetry and AppAnalytics calls stay exactly as they are, so no test is affected. Other files probably carry the same reference and need the same cleanup, so I'll search the project for "#1137".